The credentials request queue can stall. If processing one request throws, the background loop dies and every later request hangs. Clearing the queue can also block while draining. The queue should log a failed request and keep serving later ones, and clearing should never block.

The worker loop in RequestQueue takes a request tuple and calls ProcessRequest with its two items. Nothing guards that call, so any exception escapes the loop and probably ends the worker. Requests already queued, and those added later, are then never handled, and callers waiting on credentials hang. I will wrap the call in a catch-all and send the exception to Shell.Logger.LogDebug. Resetting reqTuple to null after each pass still happens, so a failed request is not retried. It is dropped and logged. Retrying inside the loop could spin forever on a request that always fails, so logging and moving on is the better choice.

When the queue is cleared, the drain loop calls _waitForReq.Wait() while CurrentCount is above zero. Under the lock that check usually holds. But the worker can take a permit between the check and the wait, and then Wait blocks while the lock is held, which can deadlock Add. Wait(0) returns at once if no permit is left, so the loop just checks again. Tests should cover two things. A request that throws must still let the next request be processed, and clearing the queue while the worker races for permits must return.